Several UI tests pick red on a colour panel using the same two steps, copied into each test: a reflected OnMouseDown at the panel's left edge, then a click. Tests should share one helper for this, so the trick is written once and kept in one place.

At the moment each test that needs red from a SkinColorSelectPanel does the work itself. It fetches OnMouseDown from Control through reflection with the ALL flags and invokes it with a left-button MouseEventArgs at 0,0, which is the panel's left edge and probably reads as red. Then it calls Click on the panel. The same lines appear in the device test here and in two other tests in one other test file, so any fix to the trick would have to be made in three places.

I'll add a static ClickColourPanelRed(Control) next to the shared Click and bar-click helpers, with a summary that says the left edge picks red. Every test will then call it, passing the panel found by M, K or S. Taking a Control means no cast is needed, and the local variables can go. The assertions stay as they are: bars at 255,0,0, the last three device bytes at 255,0,0, and the keyboard and pad colours at red. Those assertions are what show that the helper still picks red.